In the test scene setup, the level scenes are all built the same way: the hud buttons wired to RestartGame and NextLevel have no parameter. In the real project, each scene's inspector gives RestartGame that scene's number and gives NextLevel the number of the following level, or "finish" after the last one. Because of this, tests have to pass the scene number by hand when they tap RestartGame, and NextLevel cannot be exercised faithfully. The built level scenes should carry these per-scene button parameters, matching the zone table order, so the tests behave like the game.

Right now Setup walks ZoneTable() and registers every row's sceneNum with the same closure, BuildLevel(), which takes no arguments. Inside BuildLevel, the loop over handler names gives each button only its functionName. The only parameter it ever sets is "none", for SetWarningPanel and SetExtraPanel. So RestartGame and NextLevel end up with an empty param, which is why a hud test has to call Scenes.Tap("RestartGame", "2") with the scene spelled out. The builder simply doesn't know which scene it is building, or which scene comes after it.

I'll flatten the zone table into one ordered array of scene numbers, reading the zones and then their rows in order. For each index, the next level is the following entry, or "finish" for the last one. BuildLevel then takes (int scene, string next). RestartGame gets scene.ToString() and NextLevel gets next, which mirrors how the inspector holds them. The loop has to copy the value into a local variable before the lambda captures it; otherwise every closure would see i's value after the loop, one past the last index. I'm keeping next as a string because "finish" isn't a number. One edge case: the last level of one zone points to the first level of the next zone, because the array crosses zone boundaries. I think that matches the ordering of the table, but it's worth confirming against the real scenes.

Any other caller of BuildLevel() must be updated. The level-object test builds a scene directly, so it becomes BuildLevel(2, "3"). The hud test can go back to a plain Tap("RestartGame"). Tests should pin down that restarting reloads the current scene and that NextLevel from the last level goes to "finish".